The dinh muc (norms) window opens as an empty form that does nothing, and its description wrongly presents it as the runner for automatic bank entries. Users need it to maintain the norms table. Each norm says what one unit of an item on a source account consumes of other items: the item and account, quantity, coefficient and conversion factor. The automatic receipts and issues read these rows. Users should be able to view, add, edit in place and delete norms, even on a database that does not yet have the table. Without this, those automatic postings have no way to be configured.

Today frmDMTD has only a constructor that stores the connection and calls InitializeComponent, so the form opens with nothing loaded and no behaviour. Its summary describes it as running the automatic bank entries, which is wrong. The form is the editor for DMChitiet, the norm rows that the automatic receipts and issues in Khohang_DB.DMNH_transfer consume. I will rewrite the summary to say what the form really does.

Sibling setup forms such as frmBTXK, frmTSCDCfg and frmCNO_DK are being filled in along the same lines, so I will follow them. I could write a bespoke editor or an entry dialog, but the shared DanhMucLuoi helpers (ngonNgu, them, xoa, sua) already cover captions, inserting a row and focusing a column, deleting, and saving a cell edit. Reusing them keeps all these grids consistent.

On load I set captions under the key "frmDMTD". If DMChitiet is missing, I create it through CreateTable_BLL.createtbl_DMChitiet. I fill the account lookup repTK from BangTK_BLL.loadTK2cbb with mode 11, showing TEN and storing SO_TK. The grid then loads the public rows ordered by TKGoc, Ma_goc, ID, so each source item's components sit together. The table name is fixed, so unlike frmBTXK no bracket escaping is needed. Any load error goes to thongBao, and loading still proceeds.

A new row gets Loai "NH" and Ma_vt empty. So_Luong, Heso and Quydoi default to 1, and isPublic to true. TKGoc, Ma_goc and TK are copied from the focused row, so several components can be entered quickly under one source item; with no focused row they are empty strings. Focus goes to colDM_Ma_vt. Because the focused values are copied as they stand, I still need to check how DanhMucLuoi.them handles a null field. Delete and cell edits both reload through loadData.

The designer has to provide gcDM, gvwDM, repTK, colDM_Ma_vt and the three buttons, and wire the Load, Click and CellValueChanged handlers. The using directives for System, DevExpress.XtraGrid.Views.Base and MIVAVEL.Bean have to be added.

A test should check four things: the table is created when absent; only isPublic rows appear, in the stated order; a new row carries the focused row's accounts and item plus the default factors; and an edited cell and a deletion survive a reload.